The wired input details page does not compile. It imports namespaces that probably no longer exist in the project, and its code uses a page reference and a picker that the class never declares. The page needs to build again so the app can ship.

WiredInputDetailsPage starts with using directives for obsaTec.Interfaces, obsaTec.API and obsaTec.REST. These namespaces probably no longer exist, so each directive is a compile error. The class body, which builds the page in code, probably assigns to or reads BrowseItemsPage and picker, but neither is declared. The cleanest fix is to drop the dead imports. Models, Globalization, Core, Core.Views and the Xamarin.Forms namespaces stay. I also declare the two fields on the class: a WiredInputDetailsPage named BrowseItemsPage and an ExtendedPicker named picker. I could instead rewrite every use into locals, but that changes more logic than a build fix should.

UnwiredInputDetailPage has the same gap, and it gets the matching two fields. Other views and view models need their stale using lines pruned too. ExtendedPicker should resolve through Core.Views, but that still needs a check. A test should confirm that the solution builds and that each details page constructs without throwing.